The updater's recursive folder copy mishandles paths that use forward slashes. If a file or directory path from the source contains '/', the name taken for the destination can include parent folder segments, so items land under wrong names or the copy fails. Copying should keep each item's plain name whatever separator the path uses.

CopyFile walks sourcePath using Directory.GetFiles and Directory.GetDirectories. For each entry it takes the last segment of a split on '\\' and appends it to objPath with a backslash. The split only knows backslashes. If the returned path uses '/', which can happen when sourcePath was built with forward slashes or runs on a platform where '/' is the separator, the "last segment" is everything after the final backslash. Any '/' segments, or the whole path, then get glued onto objPath. Files are written to the wrong place, and the recursive CopyFile call builds bad directory names.

The smallest fix is to split on both '\\' and '/' in both loops. Path.GetFileName would also work, and it is probably cleaner, but it changes the style more than I need to. Trailing separators are not a concern because GetFiles and GetDirectories return entries without them. The destination still joins with a hard-coded backslash, and I am leaving that as it is. A test should copy a tree, with a nested subfolder, from a source path written with forward slashes. It should check that every file and folder lands directly under objPath with its own name.